The outcome names used when resolving the proxy for a URL describe the wrong thing in several cases. When auto-detection alone finds no script, the result is called a network failure, although the network may be fine. The two sign-in failures from a proxy script have names that do not say which one was retried with credentials and refused, and which one never had credentials offered. Script download and script errors are not clearly tied to the script. Each outcome should be named for what actually happened, so diagnostics and reports built on them read correctly.

The reader builds a `ProxyReply` from the user's settings in a few places. A missing configuration and a WinHTTP session that will not open both produce a lookup error. A timeout during automatic configuration does the same. A manual proxy produces either Direct, if the URL is bypassed, or a single-entry `Proxies` reply. The script path maps a list of proxies to `Proxies`, or to Direct when nothing passes validation, and maps WinHTTP failures to `NeedsSignIn`, `AuthenticationRequired`, `DownloadFailed`, `BadScript` or `LookupError`. When auto-detection is the only source and finds nothing, it returns `NoNetwork`. `Choose` reads only the Direct and `Proxies` outcomes, and any other outcome falls through to the manual proxy.

The main problem is the names. `NoNetwork` says something the code never checks; it means that auto-detection ran and found no script. `NeedsSignIn` and `AuthenticationRequired` sound like the same thing. The code separates them only by whether the signed-in retry happened: a login failure after the retry means the script refused the sign-in that was offered, and one with no retry means credentials were never offered. `DownloadFailed` and `BadScript` do not say they are about the proxy script. `Proxies` is plural, though it often carries one server. `LookupError` is the general catch-all.

I am renaming them as follows. `Proxies` becomes `Proxy`. `LookupError` becomes `Error`. `NoNetwork` becomes `AutoDetectFoundNothing`. The retried login failure becomes `ScriptSignInRefused`, and the un-retried one becomes `ScriptSignInWithheld`. `DownloadFailed` becomes `ScriptDownloadFailed`, and `BadScript` becomes `ScriptFailed`. I am not adding new outcomes or splitting the catch-all. The branching stays exactly as it is, and each case just gets a name that matches its condition. Splitting `Error` further, for example separating the timeout, could be done later, but it would change behaviour. This work is vocabulary only.

Nothing about control flow moves. In `Choose`, only Direct and a non-empty `Proxy` reply are acted on, and the first entry is still turned into an http URI with no credentials. The `ErrorAutoDetectionFailed` case, when no script address is configured, still returns null so the caller falls back to the manual settings. The list of script proxies is still deduplicated case-insensitively and capped by `Take(8)`. The order of the `retried` guard matters. `ErrorWinHttpLoginFailure when retried` has to stay ahead of the unguarded login-failure case, or every login failure would become `ScriptSignInWithheld`.

The enum definition has to change with this. So does every consumer that switches on these outcomes, probably the report and evidence text that turns them into labels. The neighbouring diagnostic code is getting the same treatment for reachability, neighbour, DNS and stage names, so those call sites need matching edits. I still need to check any serialized or saved output that writes enum names as strings, because a rename would change what it emits.

The tests should pin the mapping from each input to its outcome. A null user gives `Error`, and so does the timeout. A manual proxy on a bypassed host gives Direct, and on any other host gives `Proxy` with one server. Auto-detect only, with no script found, gives `AutoDetectFoundNothing`, while a configured script address in the same situation gives `Error`. A login failure with and without the retry gives `ScriptSignInRefused` and `ScriptSignInWithheld` respectively. Download and script errors give their script-specific outcomes. `Choose` should also be checked to still return Direct for a Direct reply, and the first proxy for a `Proxy` reply.